The dialog-result handling in the sub-form code compares `dialog_.type_` against bare numbers such as 1, 15, 16, 17, 24, 25, 35, 38, 40, 46 and 120. Other checks nearby already use named `SubForm` type constants, so readers have to work out which dialog each number means. This makes the branches hard to follow and easy to break if a type value is ever renumbered. Every one of these dialog-type checks should use the named type constant for its dialog. Game behaviour must not change.

Right now the Pop-style handlers in this file branch on `this.dialog_.type_` in two ways. Some checks use named constants such as `SubForm.TYPE_DIALOG_MEDAL` and `SubForm.TYPE_DIALOG_MONEY`. Others use raw integers. The raw ones are spread through the character list, recruit list, plane selection and sale, shop purchase, bell, parts equip, reinforce and card-skill handlers. The logic is fine. What is wrong is that the code says nothing about what the numbers mean, and it mixes the two styles.

I can tell what each number means from the code around it. Type 1 is the plain yes/no dialog: it is paired with the medal and money variants and checked for `result_ == 0`. Type 15 is the character info view and 16 is recruit. Type 17 is layoff, where any result other than -1 means contract. Type 46 is skill equip, with the -99 and -1 slot handling. Type 35 is plane improvement and 25 is arms equip, which calls `airplane.Equip(..., 1, ...)`. Type 24 is parts equip, which calls `Equip(..., 0, ...)`. Types 40 and 38 are the reinforce remove and reinforce parts-item dialogs. Type 120 is card select. I will swap each literal for a named type constant with exactly the same value, so every comparison behaves as before. I will write them unqualified, the same way `TYPE_CHARALIST` already is, since these handlers seem to live inside `SubForm`. I still need to check that constants with these values exist on the class and add any that are missing. Any I add must match the values `SubForm` is actually created with elsewhere, or these branches will quietly stop matching.

I could instead bring in an enum for dialog types. But `type_` is an int and is compared and constructed as an int across the whole class, for example `new SubForm(SubForm.TYPE_BELL_EXEC)`. An enum would spread casts or signature changes into other files for no gain. Int constants fit the convention already in use.

The main trap is that not every literal near these checks is a dialog type. In the card-skill handler, `skillData.id_ == 120` compares a skill id, not a dialog type. It happens to share the value 120 with card select, and it has to stay as it is. The same goes for `ExecEvent(216)`, `GetSpeck(11)`, `save_.ints[15]`, the `arg1_ != 1` check, and the `result_` values 0, 1, -1 and -99. Those are event ids, spec indexes, save slots or result codes, not dialog types, so I will only touch comparisons on `dialog_.type_`. I also need to be careful where `type_ == 1` sits inside the larger TYPE_DIALOG-or-TYPE_DIALOG_MEDAL branch in the sale path. The inner check there decides whether parts are removed before the sale, and it must keep telling the plain dialog apart from the medal one.

Other files may also compare dialog types against bare numbers. If the constants are new, they go into the `SubForm` definition. A search for `type_ ==` against literals elsewhere would show whether the same cleanup belongs there too.

Since this should change no behaviour, a test should pin each constant to its old value: the plain dialog is 1, chara info 15, recruit 16, layoff 17, equip parts 24, equip arms 25, improve plane 35, reinforce parts item 38, reinforce remove 40, equip skill 46, card select 120. A few handler paths are also worth driving end to end and checking against current behaviour. Cancelling a layoff should still fire event 216. Confirming a plane purchase through the plain dialog should still buy the plane. The card-select result should still reach the repaint-skill path.